Two test classes copy the same teardown and the same private-field reflection helper. The teardown clears App's FileLoaded handler, drops the ModuleService and disposes the main window. RadioAppTests should tear down its main window exactly as MainWindowTests does, with one copy of that code, so the two cannot drift apart.

MainWindowTests.Dispose does three things on its own _main. It nulls App.Instance's non-public FileLoaded field through reflection, sets App.Instance.ModuleService to null and disposes the form. The private Field<T> helper reads a non-public instance field by name. RadioAppTests carries word-for-word copies of both, along with its own using of System.Reflection. The cause is duplication: a change to what App keeps hold of would have to be made twice, and a missed copy would leak a handler into later tests.

I'll move the teardown into an internal static Discard(MainForm) on MainWindowTests. Dispose then becomes a one-line call, and Field<T> goes from private to internal. RadioAppTests can reach both through using static Tests.MainWindowTests, so it drops its copies and the usings it no longer needs. It still disposes its radio and deletes its file after calling Discard. I prefer this to a shared base class, which would tie the two fixtures' lifetimes together.